In the RevitCommon fitting helpers, IsMepTap and IsMepCap store their boolean comparison in a temporary `result` variable and then return it. The methods should return the expression directly so they read like their neighbours and stay easy to scan, with no change in behaviour.

Today IsMepTap calls GetMepPartType and checks for PartType.TapAdjustable or PartType.TapPerpendicular. IsMepCap does the same for PartType.Cap or PartType.BoxClosure. Each assigns the comparison to a local `result` and returns it on the next line. The local adds nothing: there is no logging, no breakpoint-friendly branching, and no reuse. I'll return the expression straight away and keep the `partType` local, because it is read twice and calling GetMepPartType twice would repeat the lookup for no gain.

This is purely cosmetic. The set of part types each method accepts stays exactly the same, and so do the signatures, so callers are unaffected. The other predicates in this file, such as the Cross check that follows, probably already follow this shape, but they are worth a look for consistency. Any existing tests of these predicates should keep passing without edits.